Several doc comments and inline comments in this file name helpers that the code beside them does not call. Examples are fua, emj, enq and fae. A reader checking an initializer, a capacity guard or a range move cannot match the comment to the call. Each comment should name the routine its code actually invokes, and keep the ordering and bounds it already explains.

The comments on InitXtWithHeadLink, ClearQyAndFree, the 1073741823u capacity check and MoveRangeXs each point to a short name that no longer matches the callee. The capacity guard calls ThrowVectorLengthError. Sibling initializers elsewhere store the result of AllocateHeadNode into the first word after zeroing both words. So fua should become AllocateHeadNode, and enq should become ThrowVectorLengthError. I still need to read the bodies of ClearQyAndFree and MoveRangeXs to confirm the right names. I expect cwl for the free with size 8, and memmove for the range move. The fix belongs in the comments, not in renaming code. The calls are right, and renaming methods would reach far beyond this file for no behavioural gain.

The substance of each comment stays as it is. That means zeroing before the head allocation, calling ctp on the embedded list before handing the object over, and checking the count before any allocation. Only the callee names change. Sibling files carry the same kind of stale names and get the same treatment. Nothing executes differently, so no runtime test applies. A useful check would be a search for the old short names in comments across the project, to catch leftovers.